The query tests for the sample apps check too little. In the point-query test they confirm that a click finds features, but they never check that the found feature is actually drawn highlighted on the map. In the two grid tests (LayerInfoApp and ShapesFromTable) they confirm that the county names are in alphabetical order, but a grid with missing rows, or an empty one, would still pass. I want the tests to confirm the highlight appears in red at the clicked spot, and that each grid holds every county in sorted order.

Right now the point-query test clicks at p, collects counts, and asserts only that at least one count is above zero. After that it switches to tracts. Nothing looks at what the map renders, so a regression where selection works but highlighting is never drawn would go unnoticed. FormHost.Snapshot(form.Map1) gives me a bitmap of the map. I can read the pixel at CInt(p.X), CInt(p.Y) and compare it to Color.Red using ToArgb, which avoids the named-color versus ARGB equality pitfall of Color. This check has to run before the radio button and unit changes, because those redraw the map. It also assumes the selection colour is pure red and that the click point lands inside a filled shape. Both are probably true, but I want to confirm the colour the app uses.

The two grid tests, LayerInfoAppGridSortedByNameRowSelectsAndZooms and ShapesFromTableGridSortedByNameRowAddsCountyShape, duplicate the same two lines. Each builds the NAME list from the DataTable and asserts it equals an OrdinalIgnoreCase sort of itself. An ordering check passes trivially for an empty or truncated table. Since the data is the Texas counties layer, I want a count assertion as well: 254 rows.

Rather than add the count check twice, I'll pull the extraction, the count assertion and the sort assertion into a private shared helper that returns the names. Both tests still need the list for IndexOf("King"), so returning it keeps the call sites to one line each. Asserting inside a helper is fine with xUnit; a failure still reports through the calling test.

The new tests should pin down three things. The rendered highlight colour must be exact red at the click point. The grid must contain the full county set. The existing ordering and row-selection behaviour must hold: feature 101 is selected for King, and one map shape is added.